When a graph is zoomed in one-point mode and the user then switches to two-point zoom, the stored start and end points are reset to the whole record, but the graph's scale stays at the old zoom. A drag is therefore measured against a picture that is not on screen, and the wrong span gets selected. Entering two-point mode should show the whole record filling the graph, so that a drag selects exactly what the user sees.

Entering two-point mode for channel 0 on either remote resets StartDrawPoint/EndDrawPoint (or the "1" variants) to the whole of MeasuredTime and resets the height range to DisplayMin/DisplayMax. It does not recompute the magnification rectangle, though. DispRect's S0X still holds the scale of the earlier one-point zoom, and the mouse handlers convert the drag with that stale S0X. I plan to call Calcul_MagniRect0 / Calcul_MagniRect10 with the reset points and then redraw through GraphBoxNodeSensor / GraphBoxNodeSensor1. That way the scale and the picture both match the full record before any drag happens. A possible edge case: with an empty MeasuredTime the end point becomes -1. The rect calculation probably needs a look to see how it handles that.

For the tests, TwoPointZoom should now assert that the X scale times the point span fills the graph, within 1 to 1.1, right after the button click as well as after the drag. In this test file, I do a one-point zoom on remote graph 10 before the existing checks, by clicking the one-point button and then GraphSensor10. That way the later two-point zooms run on top of an earlier one-point zoom.